The comments throughout the 3D view code, such as the hit-testing, the wheel handling and the pie view, carry cryptic tags and bookkeeping notes: "016", "008", "first-commit", file names like View3D.5.Uncalled.cs, and remarks that a member is "declared nowhere". These notes are unclear and don't help anyone reading or maintaining the code. They should say plainly what the code does, so the files are readable on their own. Runtime behaviour must stay exactly the same.

In this file the comment above HitTestSeries is mostly provenance. It says where the body was "joined from", names an "Uncalled" file, and explains why a mouse-over flag was left out. Buried in it are two useful facts: nWidth and nHeight carry the pointer x/y, and the method yields one hit entry per visible series under the pointer. The m_Parent null check has a trailing note listing other conditions. The wheel-scrolled ProcessUserInteraction call has a trailing "016 InteractiveDeviceStateChanged". The CheckAndRestoreAxisRangeOnPan call has "016 View3D.7 MouseWheelPanOnAxis, same step". None of these tags tell a reader anything about behaviour. Some of them point at files or members a maintainer cannot act on.

I could delete these comments outright, but that would throw away the parts that carry meaning. Those are the pointer x/y role of nWidth/nHeight, the one-entry-per-series contract, and short operation names like UpdateListWithNearestSeries and MouseWheelPanOnAxis that hint at intent. So I rewrite rather than strip. I keep the descriptive content and drop the numeric tags, file references and "declared nowhere" remarks. Where a trailing comment is nothing but a tag, as on the m_Parent check and the wheel call, I remove it.

The same cleanup has to run across the sibling files: the ViewPie3D using aliases and FreeDrawData comments, and the View3D fields, constructor and dispose notes. It also covers the button-up/button-down comments, and the wording needs to stay consistent everywhere. No statement, signature or condition changes, so the edit has to touch comments only. A check should confirm the build output behaves the same, with wheel pan, hit-testing and camera rotation tests unchanged. A text search for the "016"/"008" tags in comments should come back empty.